After a dekont is written, the YEDEK15 column on the TBLBNKHESTRA rows gets the wrong transaction ids. Ids are matched to the batch's transactions, not to the bank-side lines that actually produced the rows. That shifts or drops ids. Each bank row should carry the id of the line it came from.

Right now the loop over `fiches` gives the i-th returned key the id of the i-th element of `bankPosTransactions`. But TBLBNKHESTRA rows come only from the bank-side (C_M = 'B') dekont lines. Those are the grouped POS lines when `transmissionType == 2`, plus the per-transaction bank collection lines, which don't match the raw transaction list one-to-one. A group of several transactions yields one line. Customer-side lines yield no bank row. So the positions drift. In the test this shows up as the last row getting an empty value when it should get T2.

My fix is to record a list of ids as each line with C_M = 'B' is added: the group's first `posTransactionId` for grouped lines, and the transaction's own id for collection lines. The update loop then indexes that list, not `bankPosTransactions`. Keys past the list's length still get an empty value, as before. This still assumes the returned keys come back in the same order the lines were added, and that assumption probably needs a look. The test should pin the exact YEDEK15 sequence, which here is T1, T1, T2.